Finding a shown building by its type is duplicated: the castle lookup and the barracks-capacity lookup each repeat the same predicate over the shown buildings. This should be one shared lookup, so the matching rule lives in one place and any further building-type lookups stay consistent.

Right now GetCastle and BarracksCapacity each run mShown.Find with the same predicate. It skips buildings whose BuildingControl.BuildInfo is null and compares BuildItemID against a constant, BuildingControl.CASTLE in one and BuildingControl.BARRACKS in the other. The only difference is the ID. If the matching rule ever changes, for instance the null guard, the two copies can drift apart. I want a small private helper that takes the build item ID and returns the first matching shown building, or null. Both callers then use it.

Behaviour has to stay exactly the same. That means keeping the null check on BuildInfo, returning the first match, and returning null when nothing matches. BarracksCapacity already handles null by returning 0, and GetCastle passes null through to its callers as before. I keep the helper private and don't widen the public surface. Other spots in the class may repeat the same predicate and still need a look. A test should confirm that GetCastle and BarracksCapacity return the same results as before, including when no building of that type is shown and when a building has no BuildInfo.